The random test-data builders for the Sda types never vary their boolean members or their optional nested objects. Every flag such as CheckToken, Upload, Finished or the copy options always comes out false, and every optional member such as Error, UploadConfiguration, VariantIdentResult, DoIPInfo, TcpInfo or Response is always null. Tests that use these builders, for example to round-trip values, therefore never exercise true flags or populated nested objects. Each such member should be true or false, and null or present, with roughly even odds, so the generated data covers both cases.

Every boolean in these builders is drawn as RandomGenerator.Next(0, 1) == 1, and every optional nested member is drawn as RandomGenerator.Next(0, 1) == 0 ? null : randomSomething(false). If RandomGenerator is a System.Random, as the Next(min, max) calls suggest, the upper bound is exclusive, so Next(0, 1) can only return 0. The boolean comparison is then always false, and the null test is always true. The comments already describe a real choice, such as "Null when the draw is 0. Otherwise an SdaError built with false". The intent was clearly a coin flip, but the range makes the second outcome impossible.

The effect is larger than a few constant flags. Because the optional members are always null, builders like randomSdaError, randomVariantIdentResult, randomResponseResult, randomDoIPInfo, randomTcpInfo and randomUploadReportConfiguration are probably never reached through these paths. Any serialization or comparison code for those nested types gets no coverage from tests built on this data. The fix is to widen the range to Next(0, 2), so the draw returns 0 or 1 with equal chance. The existing == 1 and == 0 comparisons then mean what the comments say.

I am keeping the same expression shape and changing only the bound. A shared helper or NextDouble() < 0.5 would also work, but the file uses one uniform inline form at every site, and every other numeric draw in it uses Next with an exclusive upper bound. Changing the bound keeps the style consistent and keeps exactly one draw per member. The comments about "the draw is 0" stay correct, so none of them need rewording. The integer ranges such as Next(0, 50000), Next(0, 500000) and the Next(0, 5) array lengths are already correct for what they produce and stay as they are.

There are edge cases. Nested builders are now actually invoked, always with norecursives false, so their arrays may hold entries. Each nested call also consumes more draws from the shared generator. Any test that relies on a fixed seed producing specific values will see different output, and it needs a look. I should also check that no type can reach itself through a chain of optional members built with false. If one can, recursion that was dormant could now run deeply, though at a 50% stop chance per level it would still end. The newly exercised types may also surface real bugs in serializers or equality code that never saw non-null values before. That is the point, but failures may show up in other tests after this lands.

Nothing else in this file should need to change. Every site using the Next(0, 1) pattern, whether for a boolean or a null test, gets the same correction, including the duplicate flag sets in randomFileCopyConfig, randomDirectoryCopyConfig, randomPathCopyConfig and randomCopyConfig. Anything else that draws booleans the same way should be searched for separately, but I make no claim about it here.

A test should call a few builders many times and assert that both values occur. For example, randomLoadDatabaseResult should give Success both true and false, and Error both null and non-null. randomDoIPItem, with DoIPInfo and TcpInfo, should show each member both present and absent. A round-trip test over many generated instances would then confirm that the newly populated nested objects serialize and compare correctly.